When a stunt combo lands, the stunt label should animate in. Right now the air-time label animates instead, so the combo text just appears. The front flip / back flip combo should also be worth more and count toward its achievement.

When a stunt is scored, the code sets `_StuntText`'s text to the combo string, updates the targets and plays the cheer sound. It then calls `FontEntryAnimation` on `_airTimeText`'s `FontAnimationScripts`, so the wrong label animates. That is probably a copy from the air-time path. The fix is to call the animation on `_StuntText`. That only works if the stunt label actually carries a `FontAnimationScripts` component. The HUD setup code adds one to the air-time label but not to the stunt label, so it needs one added there too. Otherwise `GetComponent` returns null and the call fails.

Separately, the `e_STUNT_FGF_FF_BF` case raises its value from 300 to 400. It also calls `AchievementHandler.Instance.CheckForAchievements` with `Achievement10`, so pulling off that combo is checked against that achievement. I should confirm that `Achievement10` exists in `eACHIEVEMENTS_STATE` and is the right one. A test should check three things: the stunt label runs its entry animation, the air-time label does not, and that combo shows "Combo +400xp".